The method that builds the vendor difference DataSet declares dtSqldetails and dtSqldetails1 at the top and sets them from tables looked up on a brand-new, empty DataSet. Those values are never used and are overwritten later. A reader could easily think the tables are meant to exist at that point. I want this cleaned up so the method reads plainly, and its behaviour must stay exactly the same.

At the moment, ds is created empty. dtSqldetails and dtSqldetails1 are then set from ds.Tables["tblvedordifference"] and ds.Tables["tblvedorjournal"]. On an empty collection that name lookup probably just returns null, so these early assignments do nothing. Further down, each variable is reassigned from SqlHelper.ExecuteDataset(...).Tables[0] before it is read. The early lines are dead code, and they suggest that named tables exist before they are added. I'll remove them and declare each DataTable where its query result is first assigned. That puts each variable next to its only meaningful value.

I could keep the declarations at the top and set them to null, but that still splits the declaration from the use for no reason. The order stays the same: the transaction query result is copied in first as table 0 and named "tblvedordifference", and the journal result follows as table 1. The comments depend on that order. Nothing outside the method changes. A test should check that after a call with TypeID 1 or 3, the DataSet holds two tables in that order with those names, and that the contents match the copied query results.